Several test classes carry their own private copies of the same two helpers. One looks up a named table in a form's data set field. The other reads the first sheet back from an exported .xls file. The copies have drifted in name and form. I want one shared version of each that every test can use, so the copies stop diverging.

The shared test helper class already offers reflection helpers such as Field, Click and Call. Separately, at least three test files define a private Table(form, dataSet, table). Two of them take Field<DataSet> directly, and one casts Field<object> to DataSet. At least three others define an .xls reader, under the name ReadSheet in two places and ReadBack in one. They all do the same thing: open the file with a FileStream, build an HSSFWorkbook and return GetSheetAt(0). I'll put both in the shared class as public statics. Table takes object instead of Form, so any form type works, and it goes through Field<System.Data.DataSet>. ReadSheet uses fully qualified System.IO and NPOI names, so the helper file needs no new usings.

Then I'll delete the private copies and rename the ReadBack call site to ReadSheet. Any file that still keeps a private helper under the same name will probably hide the shared one, so I should check for leftovers. The existing export and lookup tests are enough to confirm the shared helpers behave the same as the copies.